The order mapping in ToMDOrder has leftover noise. It serializes the delivery order to indented JSON and discards the result, and it builds the customer name with a convoluted interpolated conditional. Both should go so the mapping reads cleanly and does no wasted work, while the output stays the same.

ToMDOrder opens with deliveryOrder.ToJson(Formatting.Indented), and its return value goes nowhere. It looks like a debugging remnant that costs a full serialization of every order mapped to a RequestOrderEntity. It may also throw if serialization runs into something odd on the order. Unless ToJson has a side effect I'm relying on, such as logging inside the extension, it can simply go. I still need to check that extension to be sure. The customer name is wrapped in an interpolated string around a ternary. That says exactly what deliveryOrder.Client?.Name ?? "john doe" says, so I'll use the null-coalescing form.

On edge cases: a null Client or a null Name still falls back to "john doe". An empty string is still passed through, as it was before. Email and Phone are untouched. This is part of a wider cleanup of redundant qualifiers and dead statements across the plugin. A test should map an order with a null client, one with a null name and one with a real name, and assert Customer.Name in each case.